PackWindow keeps the icon, the player's coin count and the product list that Init receives, yet nothing appears to read them. This dead state misleads readers about what the window displays. Init should keep its signature and still set the header from the first product's description.

Today Init copies its three arguments into the private fields _icon, _playerCoins and _products, with _products starting as an empty array. The only visible work it does is set _header.text to the first product's description, and only when _header is not null and the array is not empty. The stored fields look like leftovers. I could wire them into the UI instead of deleting them, but no behaviour asks for that, and keeping them "for later" is exactly what causes the confusion. So I drop the fields and their assignments and leave the header logic and Init's parameters alone. Callers then need no change.

Before deleting, I still need to search the rest of the class, including any partial parts, for reads of these fields, and check that nothing reaches them by reflection or serialization. In the same sweep I remove the unused INeedSave.SaveAll and trim its summary so it no longer mentions it. A test should pin two cases: Init with products sets the header to products[0]'s description, and Init with an empty array leaves the header untouched.